The save actions for questionnaire notification settings and restriction settings each copy the controller's helper and database context into local variables before calling the update routine. The copies add nothing and make the code harder to read. Please clean this up so the actions use the controller's own members directly, with no change in behaviour.

In both actions, after calling `_context.*.Update(...)`, the code declares a local `UnSharedHelper unSharedHelper = this.unSharedHelper` and `var _db = _context`. It then passes `_db` to `unSharedHelper.UpdateDatabase`. The local helper hides the field of the same name, and `_db` is just a second name for `_context`. Neither is needed, since both are references to the same objects. Removing them and passing `_context` straight to the field-backed `unSharedHelper` leaves behaviour unchanged: the same questionnaire lookup through `GetQuestionnaire`, the same `GetCurrentUserAsync` call, and the same `EmptyResult` on success. I am not wrapping this in a shared private method, because the two actions update different settings entities. A bare cleanup keeps the change small.

Other controllers probably repeat the same local-copy pattern, so I want to search for it and apply the same simplification wherever it turns up. No tests should need new assertions. The existing checks that these actions persist settings and return an empty result should still pass. If anything, a test should confirm that `UpdateDatabase` still receives the controller's context and the fetched questionnaire.